When a user starts a new GST return, the advisor wizard opens with no taxable period filled in, so the dates have to be entered by hand every time. The wizard should open with the current taxable period already set as its default dates. That saves the entry and avoids mistakes.

GSTAdvisor is a non-persistent XPBaseObject that asks for the period a new return starts with. Right now nothing assigns DateFrom or DateTo when the object is created, so the wizard comes up empty. GSTSetting.GetTaxablePeriod in PelriNo.BO.GST already gives the current taxable period as a from/to pair through a Session. I can call it from an AfterConstruction override and copy the two values into DateFrom and DateTo, after calling base.AfterConstruction. AfterConstruction is the usual XPO place for defaults. Putting the logic in the constructor would also run it when an object is loaded, and a persistent default would not fit a non-persistent object.

SSTAdvisor needs the same default. GenerateBIRDAT should take its month and year from the working date in the same way. Because I set the properties through their setters, any change handlers will fire, and that probably does no harm here. A test should check that a new GSTAdvisor's DateFrom and DateTo match what GetTaxablePeriod returns for the same session.